When no STS certificate is configured, the service cannot issue security tokens at all. Issuing a token fails with "No certificate configured for signing tokens", and validating one of our own tokens fails as an invalid token. Installations without a certificate should still be able to issue and validate tokens. All services of the installation should agree on the keys, so a token from one service is accepted by the others.

Today GetSecurityToken takes its SigningCredentials from StsCertCredentials and throws SSecurityException when there are none. On the validation side, tokens from Issuer or PowerCloudIssuer are checked against StsCertCredentials.GetValidationJsonWebKey(), and a null key raises SecurityTokenValidationFailed. So the certificate is a hard requirement. I keep the certificate path unchanged and add STSCredentials as a fallback only. It holds one RSA key pair per calendar month in the global configuration, so every service shares the keys.

Signing falls back to the current month's credentials. Validation passes IssuerSigningKeys instead of the single IssuerSigningKey. That is the certificate key when one exists, otherwise the current, previous and next month's public keys. Accepting neighbouring months covers tokens issued just before a month change and small clock differences between services. The metadata endpoint probably also needs to publish these public keys, which I still have to check. Tests should cover three cases. A token is signed without a certificate and then validated. A token signed with last month's key still validates. A configured certificate still takes precedence over the monthly keys.